Several test classes repeat the same setup to reach the signed-in menu: set the server URL, create a host, skip the tutorial, start, and wait until "TextPleaseClick" appears. StartJobsTests also keeps its own copies of the start and closed-port helpers. The tests should share one way to reach that menu, so each copy no longer has to be kept in step with the others.

In OnlineMatchTests the host helper sets PLAYER_ID and PLAY_GAMES_PORT. It then repeats the whole startup sequence inline: GAME_SERVER_URL pointed at TestSupport.ClosedPort(), NewHost, the IsTutorialSkip pref, Start, and a RunUntil on "TextPleaseClick". BotMatchTests has that block twice, TestSupport.BotMatch has it once, and StartJobsTests keeps a private Start plus its own ClosedPort. I am moving Start into TestSupport, with tutorialSkipped defaulting to true, and adding a SignedInMenu that calls Start and asserts the menu text. BotMatch and every test that repeated that setup then go through these. That beats pulling out only a menu helper, because StartJobsTests needs the unwaited start with the tutorial not skipped.

The environment variables that callers set beforehand stay where they are. Only GAME_SERVER_URL moves into the helper. Here the helper receives TestSupport.ClosedPort() and ignores the log. The sign-in test in BotMatchTests still needs to check the full "TextPleaseClick: Please click" text. Since SignedInMenu has already waited, it can check that with Assert.Contains. The existing tests should keep passing unchanged.